The sign-in page wires its tap gestures to variables named `side` and `forgotP`. These names don't say what they do, which makes the constructor harder to read and maintain. The local names should say which link each recognizer belongs to. Behaviour must not change.

In the page constructor, after setting the binding context and giving SignInButton a command bound to PushSignIn, I build two TapGestureRecognizers. The one that runs PushSignUp is attached to SignUpLink but sits in a local called `side`. The one that runs ForgotPassword is attached to lblForgotPassword and called `forgotP`. Neither name tells a reader which label it serves. `side` is actively misleading, and `forgotP` reads like a truncated word.

I'm only renaming them, to `signUpTap` and `forgotPasswordTap`. They are locals used once, right where they're declared, so nothing else in this file refers to them. I'm not inlining the recognizers into the Add calls, because the named locals document intent. The commands, targets and order of registration all stay the same, so there is nothing new to test beyond confirming that tapping each label still fires its handler. In the same spirit, a sibling page drops a redundant ICommand cast on NextButton.Command.